Several command methods in the MCU controller each rebuild the same serial frame by hand: a fixed header byte, a length byte, the command code and any arguments, then a send and a wait for the reply. The copies are easy to get out of step, especially the length byte. The reset, protocol-read, DRDYB-check and read-all-results commands should share one frame-building path. The bytes sent on the wire and the data returned must not change.

Right now ResetSampleAll, ResetSample, ReadProtocol, CheckDRDYB and ReadResultAll each set up their own byte array. It starts with &H54, then a length byte, then the command code (&H14, &H32, &H21 or &H22), then the arguments. Each method then calls serial.Tx with the array and its length and returns DataReceiver(). The length byte is always the argument count plus one for the command byte: 1 with no arguments, 2 for ResetSampleAll with dev, and 3 for ResetSample with dev and level. It is typed in by hand every time, so a new command could easily get it wrong.

I'll make each of these a single call to TestCommander, passing the command code and an array of arguments. That is {dev}, {dev, level}, or an empty {} where there are none. For this to be safe, TestCommander has to write &H54, then argument count plus one, then the command, then the arguments. It must then Tx the whole array and return DataReceiver(). I need to check that it really does this, including the +1. I also need to check that an empty {} arrives as a zero-length Byte array. ModelSet and the methods after it still build frames by hand. They are probably worth moving the same way later, but I'm keeping this step small.

A test should capture what serial.Tx receives for each method and compare it byte for byte with the old frames. For example, ReadProtocol must give 54 01 32 and ResetSample(dev, level) must give 54 03 14 dev level. The test should also confirm that the DataReceiver result is passed back unchanged.